The projectile-skill test in BattleNTests sends the trigger message to the boss right after the two projectiles spawn, whether or not they have flown anywhere. It should confirm that the projectiles actually travel to the boss before contact is simulated, so broken projectile movement is caught.

The test casts the projectile skill, checks that mana drops by 20, and waits up to 3 seconds until two SkillProjectileBehaviour objects exist. It then sends OnTriggerEnter with the boss's collider straight away and asserts that the boss's currentHealth is 5000 minus 2 × 100. Because the hit is forced at spawn time, the test would still pass if the projectiles never moved or flew the wrong way. So between spawning and the forced trigger, I'll wait with EngineLoop.RunUntil until every projectile is within 1.5 units of Boss.transform.position, with a 3-second limit.

I still send the trigger message by hand instead of waiting for real physics contact. That keeps the damage step deterministic, while the distance check pins down travel. In the scene setup, SkillN needs a projectileSpeed of 30 so the projectiles reach the boss well within the timeout. The damage assertion stays the same.